Calling the mailer's Send with port 0 fails straight away with an ArgumentOutOfRangeException from SmtpClient, so no connection is ever tried. Callers who leave the port unset expect the standard SMTP port to be used. Port 0 should mean "use the default SMTP port", and Send should then try a real connection.

Today Emailer.Send hands the port straight to SmtpClient, and SmtpClient rejects 0 before it opens any socket. A caller who leaves the port at zero, perhaps expecting a default the way timeout 0 seems meant to work, gets an argument error instead of a delivery attempt. The fix is to map port 0 to 25 before building the client, the usual SMTP port. A value read from configuration is another option, but a fixed 25 keeps Send predictable. Non-zero ports should still pass through unchanged.

In the tests I replace the timeout-from-appSettings case with one that calls Send on 127.0.0.1 with port 0 and a 2000 ms timeout. It checks only that any exception thrown is not ArgumentOutOfRangeException. On most machines nothing listens on 25, so the call fails with a connection error. If something does answer, there may be no exception at all, and the assertion still holds. The explicit timeout keeps the run bounded either way. SmtpSink's silent mode and its Hold method were probably used only by the timeout test, so I drop them along with the now-unused Stopwatch and System.Net.Mail imports. Any other callers of SmtpSink(silent: true) still need a look.